Starting a measurement through the single-argument Start(BCRMeasDataAcquisitionDepth) never returns, because that overload calls itself. It should start polling without throwing away measurement data the device already has. Separately, reading curve data reports a spurious "number of measured values unequal" message, or hides real mismatches, because the consistency check is wrong in curve mode and badly grouped. Measurements need to start reliably and get validated correctly in both modes.

The one-argument Start override passes the same argument to Start again, so it recurses until the stack overflows. Its doc comment even says it never returns. There is a two-argument Start that takes a boolean, probably meaning whether existing data gets discarded. I'll forward to it with false, since the intent is to keep data that is already there, and update the summary to match. I should check the two-argument overload to confirm that false really means "keep" and that it doesn't route back here.

In the read path, lastPointIndex is set from xValues.Count - 1 only in the logger branch. In curve mode it stays 0, so any curve with more than one point fails the count checks. I'll set it the same way at the end of the curve branch. The check itself groups its conditions wrongly. The first three comparisons and boolResultY2 are OR-ed together, then AND-ed with the Y2 count check. That makes a true boolResultY2 count as a failure whenever the Y2 count mismatches. It also means X or Y1 mismatches are ignored whenever the Y2 count happens to match.

The intended logic is: fail on any of the X or Y1 count mismatches against KRVA_LastPointIndex + 1 or lastPointIndex + 1. Fail on a Y2 count mismatch only when Y2 was actually read. Tests should cover these cases. Start must return instead of recursing. A multi-point curve read with matching counts, with or without Y2, must pass. A Y1 length mismatch must be flagged even when Y2 counts match. An unread Y2 must not trigger the message.